The fight tests are brittle. The first-fight test hardcodes the starting ammo count and the damage number shown on a hit, so it breaks whenever the equipped weapon's data changes. It also matches whole log lines, object path included, so it breaks when the scene hierarchy moves. The revive/restart test leaves the fight through the weapon-choose button, which is not the exit being tested. The tests should check against the current weapon's data, assert only on the displayed text, and return home through the back button. That way they keep catching real regressions instead of failing on data tweaks.

Right now the first-day fight test expects "30" in lab_weapon_num, then "29" after one throw. It also expects the exact line "BloodText/HUDText_-8 \"-8\"", and for the win view it expects the full "WinView/bg/Day \"DAY1\"". Those numbers are really properties of whatever weapon the profile has equipped. I'll read it from GameData.Instance.weaponDataDictionary using profileData.CurrWeaponId and build the expectations from it. The ammo count starts at maxBulletNum and is maxBulletNum - 1 after one throw. The hit text is "-" plus attackValue, found under the line keyed "BloodText/HUDText_-" plus attackValue. For the Day label I only need the quoted text at the end of the line, because Line already locates it by path. The loop of up to 29 further throws I leave as it is. It stops as soon as WinView appears, so it only has to be enough for the stage, and I'm not tying it to the ammo count here.

The second test is named for the weapon exit but really checks that leaving the fail/next flow lands in HomeScene. I'll switch it to clicking btn_back and rename it to AfterTheFightDoubleNextReviveRestartAndBack. It keeps the same waits and the HomeScene assertion. Whether btn_back is reachable at that point, after Host.Wait(20), still needs a check when I run it.

These tests run one after another in the same process. Reading weapon data from GameData only makes sense if every Play.Start begins from clean static state, so the harness now snapshots resettable statics and puts them back before each start. If it didn't, a weapon or profile left over from an earlier test could leak in. What the test should pin down is that the HUD reflects the equipped weapon's ammo, and that one throw costs one bullet and shows its attack value. It should also check that the win reward and boss progress are unchanged, and that back returns to HomeScene.